Saved suspension and camber tuning does not survive once the per-car customisation entries are rebuilt. After a restart, when a car's settings are applied, a fresh entry's defaults overwrite the player's saved front and rear camber angles and suspension distances. Saved tuning should persist: after the entries are re-initialised and settings are applied again, the saved values should still be in effect and still be stored.

Today setSettingsToCar first calls initSettingsToCar, which reads the front and rear suspension distances and camber angles from PlayerPrefs and applies any that are not -1 to the car. setSettingsToCar then finds the car's CustomSettings entry and writes that entry's values back over those same keys. In initSettingsToCar the entry only gates whether anything is applied; its fields are never updated. So when the entries are cleared and rebuilt with CustomizerState.Init, the new entry still holds default values. The write-back then overwrites the player's saved tuning with those defaults, and the saved tuning is lost on the next load.

My fix is for initSettingsToCar to copy each suspension or camber value it applies into the entry, right where it calls the RCC_Customization setter. The later write-back then writes the saved values back unchanged. I prefer this to dropping or reordering the write-back, because the entry then matches the car's actual state, and other readers of the entry probably depend on that. A -1 key still means nothing is saved, and the entry keeps its own value in that case. The wheel index is outside this scope. I need to update both comments to describe the new flow. A test should clear customs, call Init, call setSettingsToCar on a tuned car, and check that all four keys keep their saved values.